The file-system folder names no longer fit together. Defaults point at a "Personal" folder in the interfaces and "Documents" in the adapter. The adapter only resolves a folder path for Documents and Cache and throws for everything else, while a separate legacy mapping handles a different set. The folder names are being settled on one consistent set, with "Files" as the default. The data source store must keep reaching the same database folder for its files and journals under that set.

Every database file operation in this class names the folder explicitly as FileSystemFolder.Databases. These are: Initialize, which caches the folder path and must run before any path is built; the per-source delete, which removes both the file and its "-journal" sibling under the lock; and DeleteAllDataSources and GetAllDatasourceIds, which list filenames in that folder. The enum is being reshaped alongside the default-folder rework, and the database member becomes FileSystemFolder.Database. This class has to follow the new name. I could keep the old name as an alias, but then two spellings would mean one folder, and that is the kind of drift being removed. So I rename every use here rather than bridge it.

The adapter's GetFolderPath is moving from its own switch to ConverterAdapter.ToLegacyFileFolder, so folder resolution lives in one place. Its comment says Logs and Unknown have no legacy directory and throw. I still need to check that Database maps to a directory there and in the client's GetFolderPath and GetAllFilenames. If it doesn't, Initialize would fail at startup. Other callers that relied on the Personal or Documents defaults also need checking. A test should pin down four things: Initialize resolves a path for the database folder without throwing, deleting a data source removes both the file and its journal from that folder, GetAllDatasourceIds returns ids parsed from the files listed there, and DeleteAllDataSources clears them.